Adding cash from the debug panel inflates the session income: the amount seems to be counted there twice rather than once. Debug-added cash should appear in session income exactly once, and the panel should accept plain numbers and large amounts with the uppercase "AA" suffix, so income figures stay trustworthy during testing.

UIDebugImpl.AddCash calls AddCurrentCash and then also sets the session income to its current value plus the amount. AddCurrentCash apparently already adds to session income on its own, so the amount lands there twice. The fix I want is to drop the explicit SetCurrentSessionIncome call and let AddCurrentCash do the bookkeeping, with a comment saying so. The other option, taking session-income updates out of AddCurrentCash, would probably change every other caller that relies on that side effect, so I leave it alone.

The debug tools test should pin both points. A bare "500" should arrive as cash within a small tolerance. Then I read GetCurrentSessionIncome().Coins, add "5 AA" and check the delta lies between 5e15 and 5e15 + 10. A double count would give about 1e16, far outside that range. The 10 of headroom allows for idle income earned while the test runs. Since suffixes now display as uppercase "AA", the quoted "5 AA" input also checks that the uppercase form parses.